This class that talks to the Wi-Fi modules is hard to read and review. Simple ideas are buried under noise: booleans written as `cond ? true : false`, buffers sized with `checked(n - 1 + 1)`, stacks of `(double)`, `(int)` and `(uint)` casts on plain arithmetic, and throwaway locals that only alias another variable. I want it tidied into plain, idiomatic C# that reads the way a person would write it. Behaviour must not change: profile parsing, AP scan results, the checksum, the byte/integer conversions, the XOR cipher and string-to-byte decoding must all give exactly the same results as today.

The class is correct as far as I know, but much of it is hard to follow. `isAuto` and `isDhcp` are set with a comparison wrapped in a ternary that returns true or false. Buffers in the AP scan, the XOR routine and the string-to-bytes decoder are sized as `checked(len - 1 + 1)`. The checksum, `byteArrayToUint32` and the 16-bit split are full of widening casts the compiler already does. The XOR loop copies `i` into `pos` and keeps the result in a separate `value` local, and the decoder puts `result` into an `object` just to pass it to `Utils.CopyArray`. None of this adds meaning. It only hides the arithmetic.

The only firm rule is that every simplification keeps the same result. The comparison already yields a bool, so the ternary can go. `len - 1 + 1` is `len`. In the AP scan the size `lines.Length - 3` is only reached inside `lines.Length > 3`, so it is always positive. In the checksum, `sum` is a uint and `b[i]` a byte that widens to uint by itself. So `sum + b[i]` is the same unsigned addition, and it stays inside the existing `unchecked` so wrap-around is unchanged. `~(int)sum` cast back to uint flips the same 32 bits as `~sum`. In `byteArrayToUint32` and the decimal and hex digit sums, a byte or int times a double literal or `Math.Pow` is already computed in double, so the explicit `(double)` casts do nothing. In the XOR cipher, casting both operands to uint before XOR and then truncating to byte keeps the same low eight bits as the normal int promotion.

I'm choosing removal over rewriting. The code could invite me to swap the `while (true)` loops and `Math.Round(Math.Truncate(...))` pairs for `for` loops, shifts and `BitConverter`. But each of those changes structure and carries some risk of an off-by-one or rounding difference. Dropping redundant casts and aliases is nearly mechanical, and I can check it expression by expression. The loop shapes, the `checked` counter steps and the rounding calls stay as they are.

One spot needs more care. In the little/big-endian 16-bit split, the high byte is now computed from `ii / 256.0` instead of `(double)checked((int)ii) / 256.0`. That is only the same if `ii` is an integer type that fits in int. If it is wider, the old checked narrowing could throw where the new code would not. I'll confirm the parameter type before relying on that. The low byte still uses `checked((byte)(ii % 256))`, but `ii % 256` stays in byte range for any non-negative `ii`, so large out-of-range input is not caught there. Array sizes that could in theory be negative, like `count` in the decoder, behave the same either way, because `len - 1 + 1` equals `len`.

The same clean-up belongs in the nearby files so the code base reads the same way throughout. That means the firmware buffer sizing, dead allocations that are overwritten at once, temporaries like `TVAR` and `tNode`, `RuntimeHelpers.GetObjectValue` wrappers around the marshalling calls, and the extra `(double)` on the upgrade-percentage divisor. Each of these is the same kind of edit under the same rule.

Tests should pin behaviour against fixed inputs rather than check the code's shape. The checksum over a known byte array should include a case where the running sum passes 4294967295. Both endian orders of the 16-bit and 32-bit conversions should be covered, with values whose top byte is 0xFF. The XOR cipher should round-trip, and a key like 255 should give the expected bytes. The decoder should be checked on decimal and hex digit runs and on the branches for codes 35 and 36, with the trimmed result length matching `count`. Profile parsing should show `isAuto` and `isDhcp` set only on exact "C1" and "1". Finally, an AP scan reply should produce an array of `lines.Length - 3` entries.